The fault fixing wizard's view model no longer builds against the updated shared core and UI libraries. Progress states, device info codes and the dialog configuration constructor were all renamed or reshaped there. The view model needs to be brought in line with those libraries. The wizard must behave exactly as before: the same outcomes count as success or failure, the same events reach subscribers, the drive serial number is still read, and the same dialogs still appear. This matters because the wizard blocks the rest of the solution from compiling until it is adapted.

Today the view model reads the old progress state values throughout. Success marks a finished backup or upload. None and InProgress mark non-final states, which the handlers ignore. Error and Info are both treated as failure when deciding whether a fix failed. When the upload finishes, subscribers receive Success for any dialog type other than Error. They receive None on the first failure that has a log file and can still offer the failure e-mail. They receive Info when the failure is final. The serial number comes from DevInfoCode.MARK_SERI. Every DialogConfiguration is built with a title, a message and optionally buttons and a subtitle.

The libraries now spell these differently. ProgressState has Succeeded, NotStarted, InProgress and Failed. The serial number code is SERIAL. DialogConfiguration takes a Guid right after the message text. None of the old names resolve any more, so the work is a translation, not a redesign. Each old value needs a mapping that keeps today's meaning. Success becomes Succeeded, None becomes NotStarted, and Error and Info both become Failed. The sibling view models use the same mapping, which keeps the wizard consistent with them.

The Info-to-Failed mapping needs care. The failure check on the progress view model used to accept either Error or Info. Once both map to Failed, the condition reduces to a single comparison against Failed, so repeating it would be redundant. The comment above it still talks about Info, Error and warning-level results and should be reworded to match. The final publish on the failure path changes from Info to Failed. The comments describing what subscribers receive (Succeeded, NotStarted, Failed) need updating so they don't name values that no longer exist. The older remark about "InProgress and None" near the backup handler also needs a look.

For the dialogs, I pass Guid.Empty as the new argument. Nothing in this view model has an identifier to attach to a dialog, so an empty Guid probably matches the old behaviour. What the library does with that value is unclear to me, and whether a real id would be better is a question for later. The argument has to go in the same position everywhere: the two-argument warning and error dialogs, the information dialog with OK button and subtitle, and both failure dialogs. Otherwise the button enum would land in the Guid slot and fail to compile.

I also need to keep the ordering in the backup handler. It sets ProcedureProgressState to UpdateInProgress before calling FaultFixingProgress.StartWork when the backup reports Succeeded. The early return for InProgress or NotStarted in both progress handlers must stay in place so that intermediate states are still skipped. The upload report and backup logging compare against Succeeded the same way the old code compared against Success. Other consumers of the renamed enum and dialog constructor across the solution must be adapted too, and some already are.

A test should pin down the published outcome for each path:
- A non-Error dialog publishes Succeeded and sends a successful report.
- A first failure with a log file publishes NotStarted and registers the failure.
- A repeated failure publishes Failed.

Further tests should cover the backup handler:
- A Succeeded backup starts the upload with the phase already switched.
- InProgress and NotStarted are ignored.

Finally, a test should confirm that DriveSerialNumber is filled from the SERIAL device info.